The Place Value (P10) tests for the New and Proto game managers do not play the game the way a child does. They call the manager's point-collecting method directly with a number and then submit. So nothing checks that tapping a cell adds its worth, that holding a larger cell splits it into ten of the next place, or that the Proto game lets cells be pressed at all after its tutorial. These tests should tap and hold real cells through the UI input, with questions that need a split. A broken touch path should then fail the suite.

Today both P10 tests serve a question of 1 with ten "one" cells. Each answer waits a second, calls `game.CollectPoint(1)` or `CollectPoint(2)`, and submits. That covers only the manager's scoring. The cells are never touched, and their worth never matters, so a cell that adds the wrong amount or ignores a press would still pass. The sibling test for `GameManagerP10` also calls its point-collecting method directly, so it is left behind too.

I want each answer to be made by taps. For the New game I'll serve a question of 1 with one "ten" cell. The right answer holds that ten until it splits, then taps one of the ones. The wrong answer taps the ten as it is, which adds 10 against an answer of 1. The Proto game gets the same shape one place higher: question and answer 10, one "hundred" cell, split into tens, tap a ten for right and the hundred for wrong. The expected score of "1000" and the correct/wrong counts of 1 and 1 stay as they are. Because a split is needed for the right answer, the hold-to-split behaviour gets exercised and is not just skipped.

I'll write a small generic helper, parameterised on the cell controller type, that finds cells in play by their worth. The two controllers don't share a base I can rely on, so the helper reads the `pointWorth` field through `Scene.Get`. It has to filter on `activeInHierarchy`, because the pool's originals sit inactive and must not be tapped. When a split is asked for, it taps the larger cell with a one-second hold and runs half a second more. It then asserts that exactly ten cells of the smaller worth are in play, so a failed or partial split shows up there and not as a puzzling score later. Taps go through `GameScene.Tap`, which sets the mouse position from `UICamera.mainCamera`, waits a frame and sends press/release as NGUI does.

The Proto game needs more care. It locks its buttons the frame after set-up, and a cell accepts a press only while submit is enabled. So starting it the way `GamesN1.Start` does probably leaves cells dead. I'll open it with its tutorial, let the offer sit for a second as a user would, then skip it. Skipping should bring the first question back with submit on. I'll note this in a comment, because the one-second wait looks arbitrary otherwise.

This only works if the test scene builds cells like the real ones. Each pooled cell needs its type, breakability, worth, and pop and charge sounds. The game's input camera has to be swapped for the UI camera so a held cell can be found under the pointer. The bottom line must sit at the screen's bottom, and the Proto reset and submit buttons need colliders so enabling them means something. Cells also have to spawn under the game so the UI root scales them. I'll make those scene-building changes alongside. The other P10 test moves to taps too, with three tens and a split, and its expected result code changes as a consequence.

The tests should pin down four things. A tapped cell adds exactly its worth. Holding a larger cell yields ten active cells of the next place. A wrong tap leaves the correct count at 1. The Proto game accepts presses once its tutorial is skipped.